The shop page's gold and heart sections are only layout anchors, so nothing fills them with purchasable items when the page comes into view. When the shop is scrolled in, it should show the gold packs and the heart items. A heart item the player cannot afford should point them to the gold packs or show a toast.

Right now goldItems and heartItems are plain RectTransforms. The page uses them only so Focus can scroll scrollContent to put a section at the top. No code populates them, so the shop opens with empty sections. I want those fields to be the managers that build the items: an IAPItemManager for gold and a HeartItemManager for hearts. Then OnScreenScrolledIn can ask them to create their packages each time the page is shown. The heart manager gets FocusGold and ShowToast as callbacks, so running out of gold can jump to the gold section or show a message without knowing about the page.

Since the fields are no longer RectTransforms, Focus takes a Component and casts its transform to RectTransform. That cast assumes both managers sit on UI objects, which they should. Rebuilding on every scroll-in may duplicate items, so the managers probably need to clear old entries first; I'll check that. The serialized references in the scene need reassigning. A test should confirm both sections are filled on scroll-in, and that focusing still lands at the section's top.